Several UI test classes each carry their own private copy of the same small helpers. One finds a grid row by a column value. Another answers the "Workbook disimpan di …" message after an Excel export and then opens the saved workbook to check its first sheet. Some tests write the export handling inline instead of using a helper. The copies are starting to drift: none of them checks that the message really has the expected prefix before cutting the path out of it. These helpers should live in one shared place so every test uses the same behaviour and assertions stay readable.

Right now StudentProgrammeTests has a private static Row(DataGridView, string, object). It returns the first DataGridViewRow whose cell in the named column Equals the value. MasterTests has a byte-for-byte identical copy. The export checks are handled separately. In the trainee monitoring test, the step after "Export Excel ?" takes Ui.MessageText(f) and strips the "Workbook disimpan di " prefix by length. It sets DialogResult.OK, opens an XLWorkbook on the path and asserts a few cells on Worksheet(1). Another test does the same thing inline for tbExportExl. A third class has its own private Workbook(Action<IXLWorksheet>) helper for several exports.

The root issue is duplication in code that should behave the same way everywhere. All of these copies call Substring on "Workbook disimpan di ".Length without checking the text first. If the message changes, or some other message box shows up at that point, the test fails in an unhelpful place. It might throw ArgumentOutOfRangeException, or it might try to open a nonsense path. Nothing says "the message wasn't what we expected".

The shared Ui class already holds step builders such as Msg, which return Action<Form> steps for Ui.Modal, along with MessageText. That makes it the natural home. I'll add Ui.Row with the same body as the private copies, so lookups behave exactly as before. I'll also add Ui.SavedWorkbook(Action<IXLWorksheet>), which returns an Action<Form>. That step reads the message text and asserts it StartsWith the prefix. Then it sets DialogResult.OK, opens the workbook from the remainder and passes Worksheet(1) to the callback inside a using block. Doing it this way keeps the Ui.Modal step-list style the tests already use. It also avoids a different shape, such as a helper that runs the whole export click itself. That would not fit the calls that trigger exports through Ui.Call on methods like ExportPenjualan without a preceding confirmation message.

Each test's checks must run on the same sheet they did before. In this file, "DAFTAR TRAINEE MONITORING" at cell (1,3), "MONITOR ANDI" at (6,2) and the date 2031-03-01 at (6,11) move unchanged into the callback. The callback still runs inside the using block, so the workbook is disposed after the assertions, as it is now. DialogResult is still set before the file is opened, which keeps the modal sequence the same. One behaviour difference is intended: a message without the prefix now fails with a clear assertion instead of a substring error. Row keeps using First, so a missing row still throws, which is the current behaviour.

In this file I'll delete the private Row and switch every call site to Ui.Row. That covers the checkbox loop that marks trainees, and both lookups of the row for emp_id a, before and after tbUpdate. I'll also replace the inline export lambda with Ui.SavedWorkbook. MasterTests gets the same Row replacement. The class with the private Workbook helper drops it and uses Ui.SavedWorkbook. The inline tbExportExl check collapses to a single call. After these edits the XLWorkbook using directives in these files may no longer be needed. I'll check whether anything else references ClosedXML there before removing them.

No new test is needed, because the existing tests are the check here. They should pass unchanged through the shared helpers, which confirms Ui.Row matches rows the same way. They also confirm SavedWorkbook opens the right file and passes the first sheet. The new StartsWith assertion is pinned down implicitly: every export message these tests hit must still begin with "Workbook disimpan di ".